In the sub-tandem product form, the voucher type override is checked against a bare `0`, both where the "other options" section decides whether to expand and where the dropdown label falls back to "no selection". This hides the intent and breaks silently if the enum's numbering changes. The checks should compare against the named "none" voucher type, as part of a wider readability cleanup.

Right now `ShowOtherOptions` treats a voucher override as set whenever `Entry.OverrideVoucherType != 0`. The dropdown label shows `WebshopTranslation.NoSelection` when `VoucherType.Value == 0`. Both rely on the enum's zero value meaning "no override". I'm comparing against `BC.Products.VoucherType.None` instead. I use the fully qualified name because inside this form `VoucherType` is also the name of the edit-field property, so a plain `VoucherType.None` could resolve to the wrong thing. I'm assuming `None` is the zero member; if it isn't, this cleanup would change behaviour, so I need to check the enum's definition before relying on it.

Behaviour should otherwise stay the same. The options section still expands for an altitude override, for expiration dates, or for any voucher type other than None. The dropdown still lists every value from `Enum.GetValues<VoucherType>()` and shows its name. This sits alongside other readability renames across the codebase. A test should confirm that an entry whose voucher type is None keeps the options collapsed and shows the no-selection label, and that any other voucher type expands the section and shows that type's name.